The event-sink setup in Init takes a roundabout path to store the connection point it looks up: a temporary variable plus a cast to the type it already has. The lookup should write straight into the member field, with unchanged behavior, so the code is easier to read.

Init builds the event interface's IID from a fixed byte table and calls FindConnectionPoint on m_ConnectionPointContainer. The result lands in a local named point, which is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and assigned to m_ConnectionPoint. The local is already declared as that type, so the cast does nothing and the extra variable adds only noise. I will pass m_ConnectionPoint directly as the out argument, which removes both. The GUID construction, its comment and the creation of m_aEventSinkHelpers stay as they are.

An out argument has to match the parameter type exactly. That means m_ConnectionPoint must be declared as the ComTypes IConnectionPoint, not some other connection point interface or a base type. I still need to check the field declaration. If it differs, the compiler will reject the call and the temporary variable was doing real work. Nothing else should change, since the same value ends up in the same field. A test only needs to confirm that, after Init, m_ConnectionPoint is non-null and sinks can still be attached through it.